The reports form only offers the checkbox-driven "today" batch. Staff who need a single report right now, such as cleaning, the last-seven-days list, room status, all bookings, guaranteed bookings with no-show guests, or a meal list for a chosen meal, have no way to run just that one. There is also no way to open the list of issued invoices from here. Each of these should be reachable with one click. A generated report should open in the PDF viewer, and nothing should happen when no PDF comes back.

Today this form has btn_rap_today_Click. It runs the checked reports in order, and the grade of occupancy is loaded on open. The report classes already exist and take MF.vfdbcon and MF.vfuvf, and some also take MF.hut. PrintRaport returns a PDF path, or an empty string when nothing was produced. So a per-report button only needs to build the report object, call PrintRaport with the right arguments, and hand the path to RalvoRo.exe. I put that open step in a small ShowPdf helper that skips empty paths. That way most handlers stay a single line, and none of them tries to launch the viewer with "".

Room status and the bookings list take DateTime.Now. Both bookings buttons use Raport_ListaRezervari with a mode string: "toate" for all bookings and "gnep" for guaranteed bookings where the guest has not arrived. Raport_Mancare needs a meal name, which comes from a new combo_masa. If nothing is selected, I default to index 0 so the report never gets empty text. That assumes the combo has items, which the designer setup needs to confirm. Issued invoices are not a PDF, so that button shows ListaFacturiEmise as a modal dialog and disposes it afterwards.

The designer file gets the seven buttons and the combo, each wired to its handler. Separately, dv_rez_Resize can fire inside InitializeComponent before MF is set, so it gets a null guard. A test should check that each button opens the viewer only when the path is non-empty, that the two bookings buttons pass their distinct modes, and that the meal report gets a non-empty meal name.